Discovery can get stuck in a "running" state. If the SNMP adaptor cannot be obtained, or if creating the broadcast target throws, the discovery routine returns early. It never clears its running flag and never tells listeners it stopped. The UI then shows discovery as still in progress and will not start another run. Every early exit should leave discovery cleanly stopped and notify subscribers.

Both discovery paths start by obtaining an snmpAdaptor. When it is null, one path logs "Some how adapter is null" and the other just returns. Neither resets bIsRunning or raises the Stopped event, so the object still thinks it is running. Callers waiting for Stopped never hear about it. In the broadcast path, factory.GetTarget("Snmp", attributes) is not guarded. If it throws, the exception leaves the method with bIsRunning still true and the adaptor never handed back to the factory.

I'll mirror what a normal finish probably does at each early return. That means clearing bIsRunning under lock(this) and raising Stopped with an empty DiscoveryEventArgs, checking it for null first. I'll wrap GetTarget in a try/catch that logs the exception, does the same cleanup, and calls factory.FreeAdaptor(snmpAdaptor) before returning. A single outer try/finally is an alternative. I'm not choosing it because the normal completion path likely raises Stopped itself, so a finally could fire the event twice. Tests should check two cases: a null adaptor, and a throwing GetTarget, each of which should leave bIsRunning false and raise Stopped exactly once; and the throwing case should also free the adaptor.